When a failure clears and a new one is raised before the caution lamp's blinking loop next wakes, the lamp does not blink cleanly. It should start a fresh, whole blink, and it should never end up with two loops or a lamp that stays dark.

The caution handler starts its "Caution" coroutine only when IsAnyFailure() is true and _Caution is false. When every failure clears, the flag drops, but the running loop keeps waiting until it wakes. If a failure is raised again inside that wait, the guard passes and a second loop starts next to the old one. Which loop ends up driving the lamp, and in what phase, is then unclear. Checking the coroutine directly instead of the flag is not enough, so I call StopCoroutine("Caution") just before each StartCoroutine("Caution"). That kills any stale loop and begins a full blink from the start. The guard appears in three places (ApplyOnPanel and two other paths), and all three need the stop.

The test raises BatteryFailure, waits 0.1, clears it, waits 0.05 and raises it again. After that, the 17 traced frames of failures.Caution must all read "1". Then I clear the failure and wait so the scene is left quiet for the lamp-test part that follows.